Our table definitions still name the field-type enumeration through the DataField class, as in DataField.DataFieldType.Int, and at least one definition uses a differently named nested enum, DataField.TypeOfField. This makes every field declaration verbose and leaves the definitions inconsistent. Table definitions should name the field type directly as DataFieldType, alongside DataField. Every field must keep its column name and its type (Int, Date, String), and which fields appear in TableFields must not change. This keeps the definition files uniform and easier to maintain.

Today each static field in this definition is built as new DataField(name, DataField.DataFieldType.X). The name is reached through the class that owns it. This file uses the members Int, Date and String. FL_UPDONLYSTATUS and PRMT_IDS are declared like the other fields but left out of TableFields, so they are reachable only through their own properties. A comment warns that TableFields must stay below every field, because static initializers run in textual order.

The problem is that the type enumeration sits inside DataField. Every call site has to spell out the owning class. A sibling definition goes through DataField.TypeOfField with Integer, Text and DateTime instead, so the definitions do not agree on how they name field types. I want every table definition to refer to one standalone DataFieldType in the same namespace.

I could add a using alias at the top of each file, or leave the enum nested and only tidy up the call sites. An alias would have to be repeated in every definition file, and it would hide the inconsistency rather than fix it. Making DataFieldType a top-level type and updating the call sites gives one name that every definition and any future one can use directly. In this file the only change at each declaration is to drop the DataField. prefix. The member names stay Int, Date and String, and the column strings are unchanged.

The sibling that used TypeOfField also needs a look. Its members are Integer, Text and DateTime, so I have to confirm the standalone DataFieldType provides exactly those names, or map them deliberately. I must not silently change a column's type there. The DataField constructor signature, and any code that switches on or compares field types, probably refers to the nested name too and has to move along with it. The other table definitions need the same rewrite so nothing still qualifies the type through DataField.

Nothing about declaration order changes. TableFields stays after the fields, and FL_UPDONLYSTATUS and PRMT_IDS stay outside it. A test should check, for each definition, that every field keeps its column name and type value. It should also check that TableFields has the same members in the same order, and that the two excluded fields are still absent from it. A build across the project would catch any remaining reference to the old nested name.